In the drag controller, the field that remembers the last grid square the dragged object touched is called `ultimoCuboTocado` ("last cube touched"). It actually holds a square of the grid, not a cube, so the name misleads anyone reading the snap and release logic. Rename it so it says what it stores. Behaviour must stay exactly the same.

Right now `ultimoCuboTocado` gets the trigger's transform when the object snaps to a square. It is cleared to null when the object leaves the "Grilla" trigger. On release, if `dentroDeGrilla` is true and the field is not null, the object moves to that transform, sets `isSnapped` and `snapeedTo`, and calls `SnappedSetting(true)`. In this script "cubo" already means the dragged object itself; the comments say "the cube goes back to its start". So a field named for a cube that holds a square reads as if it pointed to the object or to another cube. The release comment already calls it "the last square touched". I'm renaming the field to `ultimaCasillaTocada`, with Spanish wording like the rest of the file.

The field is private, so the change stays inside this class. I only need to update its declaration, the assignment in the snap branch, the null reset on leaving the grid, and the three uses in the release fallback. No other logic changes; the conditions and assignments stay the same. It's still worth searching the project for any reflection or string lookups of the old name, although that's unlikely for a private field. A test isn't really needed beyond checking that it compiles and that dropping the object inside the grid without a snap still sends it to the last square touched.